When two print jobs are queued together, the second one is not handled correctly. Printer settings are picked using a file name that may belong to a different job, and archiving can copy or delete the wrong document. Each queued job should be signed and archived under its own name. Separately, the raw encoding choice is inverted: selecting "OEM 737" reads with the other code page.

In SettsFromPrinter, the decision between "SybeRa Printer Driver", the .pdf case and GetSets reads MyFileProperties.SourceFileName. GetSets itself, however, is given DocumentsInBuffer.Item(0).Advanced.OutputFile. With more than one job queued, MyFileProperties probably describes whichever file was processed last, not the head of the buffer, so a job can get another job's settings. I could try to keep MyFileProperties in sync, but it is simpler to read the file name from DocumentsInBuffer.Item(0), the same entry the rest of the method already uses. The raw-data branch is also reversed. When v_CmbRawEncoding is "OEM 737" it calls ReadFile with 1253, and otherwise with 737. I'll swap the two calls.

The archive and cleanup loops elsewhere index DocumentsInBuffer with I and decrement I in the Catch before Continue While. That can move the index off the document being handled. Since the job in hand is always the head of the queue, those loops should use index 0. I should check that the head is removed only after the copy and delete succeed. The retry loop still has no limit. A test should queue Default1.pdf and Default2.pdf, run two rename ticks and a sign tick, and then check four things: no messages are shown, the date folder holds exactly UnSignedDoc_1.pdf and UnSignedDoc_2.pdf, no UnSignedDoc_* files are left behind, and a printout is produced.